The project generator cannot produce a project. Every path that touches the template context or the template runtime throws `NoClassDefFoundError`. That covers setting or reading the project, building the wizard's last step, making directories, copying resources, merging per-file templates and `generate()` itself.

The generator should take a project and fill in its derived values. For a project named "Water Market" that means the package org.example.watermarket. It should end its wizard with a generation step, and write the project tree into the project's directory, with templates filled from the project's values. Without this the tool cannot create any project at all.

Right now almost every method of this generator throws. `setProject` removes the property listener, then casts `context` and throws. `getProject` does the same, so nothing that needs the project can run. The file-template helper reads the template name from the bundle and then throws, as does the package generator after its checks. `mkdir`, `cp` and `mkdirPackage` cast `runtimeInstance` and throw. The `buildRuntimeInstance` override calls the base and throws, and `generate()` throws after fetching the localization. The wizard builder links the libraries step and then throws instead of creating the final step.

The root is shared with the base generator. It builds neither a runtime instance nor a context, and its `generateTemplate` overloads throw too. So I need the base to return a `RuntimeInstance` and a `VelocityContext` seeded with `UTIL` and `GENERATOR`. Its `init()` must run, and `generateTemplate` must load the named template from the class path, merge it against the context with `TemplateMerger`, and write it out as UTF-8. Once that is in place, this class can be written in plain terms.

I keep the context as the single store for the project. `setProject` puts the project under `PROJECT`, and `getProject` reads it back, so templates and Java code always see the same object. The order in `setProject` matters:
1. Remove the old listener, so a stale project cannot trigger derivation on this generator.
2. Store the new project.
3. Generate the default information.
4. Re-attach the listener.
5. Refresh the wizard editors.

`mkdir`, `cp` and `mkdirPackage` have no need for the runtime instance at all; they are plain file operations. Only files with a `_TEMPLATE` key go through the merger. `cp` copies the `_RESOURCE` URL byte for byte into the `_NAME` file, which suits resources that are not templates, such as log4j.properties. The `buildRuntimeInstance` override just returns what the base gives.

Edge cases:
- `mkdir` and `mkdirPackage` accept a directory that already exists and return null only when it is missing and cannot be made.
- `mkdirPackage` splits on the escaped `PACKAGE_DELIMITER` and skips empty names, so stray delimiters do not create empty path parts.
- `cp` returns null when the resource is missing or an `IOException` occurs.
- `generate()` returns false if the "directory" file is null or cannot be created.
- In `generate()` and in package generation, each step is called before the earlier result is checked. All of bin, doc, etc and src (and both PACKAGE_HTML and MAIN_JAVA) are attempted even when an earlier one fails, and the overall result is their conjunction.
- The package description falls back to an empty string.

Beyond the base class, the wizard's last step becomes a `VelocityGeneratorWizardStep` titled by `PROJECT_GENERATION_STEP_TITLE`. The localization bundles probably need that key, and it still needs a look. The file helper puts `FILE` into the context before merging, so templates can refer to the file being written.

A test should work from a fresh project with a temporary directory and an author, and a generator built with a null second argument. It checks that naming the project "Water Market" derives "org.example.watermarket" as the Java package. `generate()` must return true. etc/build.xml must contain the project name and the import of modules/test.xml, and etc/log4j.properties must exist. No doc directory should appear with these settings. Main.java must sit under src/java/org/example/watermarket and carry the package line and a copyright header naming the author.